The user info panel misbehaves in three places. When the avatar selection area has more slots than there are avatar configs, the panel can index past the end of the avatar config list and break. Those extra slots should be hidden and ignored. Picking an unlocked avatar currently enables the confirm button even when the player name is empty or too long, so an invalid name can be submitted. The button should stay off until both name and avatar are valid. Finally, the double-queue monthly image can stay hidden after an earlier view, and it should be visible again whenever that section refreshes.

The avatar setup loop runs over every child of m_AvatarSelection, not over the loaded list, and each toggle's listener reads m_AvatarConfigs[temp]. That holds only while the child count equals the config count. If the prefab has more slots than configs, the extra toggles get wired up and clicking one reads past the end of the list. I considered bounding the loop by m_AvatarConfigs.Count, but then surplus children would stay visible with stale art and could still be toggled. So I keep iterating every child, set each one active only when temp is below the config count, and skip the wiring for the rest. The comment above the loop needs rewriting to match, because its old invariant no longer applies. I should also check the earlier loop that fills m_AvatarConfigs, to confirm it never assigns more configs than there are children.

Inside the toggle callback, ModifyPlayerNameAndAvatar receives only whether the selected avatar is unlocked. That ignores the name field, so choosing an unlocked avatar re-enables confirm even when m_PlayerName is empty or over length. The name check belongs in that argument: non-empty, Length at most 16, and Utility.GetStringLength at most 16, which presumably weights wide characters differently. The name input handler probably has its own validation, and I need to make sure the two use the same limits so they don't disagree.

In the double-score refresh, m_ImgDoubleMonth is probably hidden further down for other players whose month data is stale. Nothing turns it back on for a later player, so it stays hidden. Setting it active before the branch gives each refresh a known starting state.

Tests should cover several cases. More children than configs should leave the extras inactive, and clicking the visible ones should not index past the list. An unlocked avatar with an empty or 17-character name should keep confirm disabled. The month image should reappear after viewing a stale-data player and then the local player.